The class that picks and shows a random promoted game is hard to read and carries dead weight. LoadJson loads a resource it never uses, copies the downloaded text into a redundant field, and pulls out an entry it never reads. The field that holds the game's store link is named as if it were an image URL, and the count and index variables have unclear names. I want this cleaned up with no change in behaviour: the same JSON is parsed, the same ad is chosen and shown, and the same link opens on click.

Right now LoadJson calls Resources.Load("jsondata") and keeps the result in `file`, which nothing ever reads. It then copies `jsondata` into `_getdata` and deserializes that copy. It also casts `json ["1"]` into `json3`, which is never used. The real work only needs the "moregame" and "amount" dictionaries. It reads "number" from "amount" into `valuechek`, then loops from 1 through that count, building a Listgame from each numbered entry's "name", "link" and "icon". ShowGameADS picks a random index below `valuechek`, puts the name into the "name" Text, and stores Link in `urlimg` and Linkimg in `urlicon`. ClicAds opens `urlimg`. So the field called `urlimg` actually holds the game link, and the icon goes in `urlicon`. Anyone reading ClicAds would expect it to open an image.

I'm going to rename instead of restructure. `urlimg` becomes `urlgame`, `valuechek` becomes `gameCount`, `randoamd` becomes `randomIndex`, and the json/json2/json4/_data locals get names taken from the keys they hold. I'll drop `_getdata` and deserialize `jsondata` directly. The unused resource load and the unused "1" lookup go too. Removing that lookup has a small side effect. Today, a payload with no "1" key under "moregame" throws at that line even when the count is zero. Afterwards it only throws inside the loop, once `gameCount` is at least 1, which is where the entry is needed anyway. In the download callback, `w.text` is already a string, so the `.ToString()` calls add nothing and I'll remove them.

I'm deliberately not reworking the parsing itself. The numbered-key loop and the unchecked casts could become a list or use TryGetValue, but that changes failure behaviour and belongs in a separate change. The same goes for Random.Range with `gameCount` as the exclusive upper bound: it stays exactly as it is. If the count is zero, the index is still out of range for an empty list, just as before. I'm noting that rather than fixing it here. The renamed fields are private and the public surface doesn't change: `urladgame`, `socorelist`, ShowGameADS and ClicAds keep their names. Inspector bindings and button callbacks should be unaffected, though I still need to check any other references to the renamed members in the project.

One open question is whether anything else depends on the "jsondata" TextAsset in Resources. This script only loaded it without using it, but the asset itself may be referenced elsewhere. Other code may also read the old field names through reflection or SendMessage. Both need a look before I call the cleanup purely local.

A test should feed a known JSON string into `jsondata` with "amount.number" set to some count and matching numbered "moregame" entries. It should confirm that the list gets exactly that many games with the right name, link and icon. It should also check that after ShowGameADS, ClicAds opens the chosen game's Link and not its icon. That pins down the `urlgame`/`urlicon` split that the rename is meant to make clear.